The WebKit DOM binding classes all compute a pointer to a class struct in GetClassStruct and OverrideClassStruct, but each file names that pointer differently: raw_data, parent and raw, new_struct, ifaceptr. The local variable should have one consistent name across every binding. That makes the repeated boilerplate easier to read, compare and maintain, with no change in behaviour.

In this file, GetClassStruct and OverrideClassStruct each compute gtype.GetClassPtr() plus class_offset into a local called raw_data. That value is then handed to Marshal.PtrToStructure or Marshal.StructureToPtr. Other bindings do the same thing under other names. DOMRange and DOMScreen use parent and raw, and new_struct. DOMDOMWindow uses ifaceptr, with iface for the struct, even though it is a class and not an interface. The names are misleading ("parent", "raw_data") and make the copies look different when they are identical.

I'll call the pointer class_ptr everywhere, which says what it is: the address of the class struct. Where the code computes the base pointer in a separate step, I'll fold that into the one expression. In DOMDOMWindow I'll rename iface to class_struct to match the rest. I'll rename rather than pull the logic into a shared helper, because each class has its own struct type and cache, and a helper would be a larger change for little gain. The remaining bindings that are not open yet probably follow the same pattern and need the same rename. Nothing observable changes, so the test is simply that everything builds and that cached and uncached class-struct lookups and overrides behave exactly as before.